On Mono, the field form's extra options do not appear when they are switched on. A hidden panel of options stays out of sight after it is made visible, so the user cannot see or fill in those settings. The options should come into view when enabled, the way they do on .NET, and the values typed into them should be kept when the form is continued.

In On_Size the stack panel sizes each wrapping label by calling Me.CreateGraphics and dividing the wrapped height by a single-line height. CreateGraphics forces the panel's window handle into existence. When the panel is still hidden and its parent has no handle yet, that handle is made with no parent window. Mono then probably leaves that window hidden even after Visible is set to True. That would explain why a hidden options panel never shows up once its checkbox is ticked.

I don't want to rework the measuring to avoid CreateGraphics, because the line-count arithmetic depends on MeasureString. The smaller fix is to note the case and repair it later. Right before measuring, I record that the panel had no handle and its parent had none either. Then I override SetVisibleCore. When the panel becomes visible with that mark set, and the parent now has a handle, I clear the mark and call RecreateHandle so the window is rebuilt under its real parent. If the parent still has no handle, the mark stays and a later show retries. The check only runs for labels with text, since those are the only ones that call CreateGraphics.

The test should open the parameter form, tick the checkbox that reveals the options, and check that the following panel sits just under the group box. It should then type into the newly shown boxes and continue, and check that the values were saved. Typing has to enter the box first, because the text boxes elsewhere now save only after being entered. The group box should also keep its preferred height so the check on its position holds.